The method that loads a project's detail by its GlobalId names its local variables "bookmarks" and "bookmark", even though they hold project rows. This looks like a leftover from copied code and misleads readers. The names should say what the data is, and behaviour should stay the same.

Right now the method builds a @GlobalId parameter and runs pr_SELECT_ProjectDetailByGlobalId through dbCDB.dsProject.FromSqlRaw. It materialises the result with ToList, then calls SingleOrDefault, so no row gives null and more than one row throws. The results go into variables named bookmarks and bookmark. Nothing here deals with bookmarks, so the names probably came from pasting a template method. The same pattern sits in the stakeholder-by-GlobalId lookup, and I'll fix that one the same way with stakeholders and stakeholder.

This is only a rename to projects and project. I'm not touching the query, the ToList-before-SingleOrDefault order or the comment that explains it, so the null and exception behaviour stays the same. These are method locals, so no callers are affected. Existing tests should pass unchanged: a single match returns the project, no match returns null, and duplicates throw. Other methods in the data layer may carry the same stale names and are worth a quick look.